When an inspection's other-settings record is saved, the inspection cycle value is stored as null or not according to the wrong condition. It should follow the cycle's own null state, so a set cycle is saved and an unset one is stored as null.

In this parameter list, each value is added with its own IsNull companion flag, for example IsDeleted with IsDeletedIsNull and BaseMonth with BaseMonthIsNull. The InsCycle entry breaks that pattern. It passes objInsOther.InsCycle but takes its null flag from InsCycleDescIsNull, which is the flag for the description field. If the description is empty while the cycle has a value, the cycle is probably written as null. If the cycle is unset but a description exists, a default value probably goes through. The fix is to use InsCycleIsNull, in keeping with every other entry.

I still need to check that InsCycleIsNull exists on the object and is kept in step when InsCycle is set. I also want to check whether any other parameter lists in this file, such as an update path, make the same mistake. IsDeleted is added twice here; I'll leave that alone, but it is worth a look. A test should save a record with a cycle set and no description, and then one with a description but no cycle, and confirm the stored InsCycle each time.